In the bubble-handling branch of chm_zenvano_073_S, the two particle systems are held in locals with meaningless names (component2, component3). A reader has to keep looking back at the GetChildGameObjectByName lookups to tell which one is the coloured bubbles ("有色气泡") and which is the colourless bubbles ("无色气泡"). This makes the nitric, acetic and sulfate branches hard to follow and easy to misedit. The locals should have names that say which bubbles they are. Behaviour must stay exactly the same: same lookups, same Play/Stop calls, same precipitate threshold.

Inside the block that runs when the tube holds 硫酸 and is being shaken, the code fetches the "有色气泡" particle system into component2. It pins that system's transform to the liquid surface height from cutPlanePosition.y. It then branches on the other species. With 硝酸 it stops the coloured bubbles if they are playing and advances timer for a colour fade. With 醋酸 it plays them, fetches "无色气泡" into component3, and writes 2E-05 into chendian_mol_add when fewer than 5 colourless particles are alive and no precipitate exists yet. With 硫酸根 it only plays the coloured bubbles. The logic is fine. The trouble is that component2 and component3 carry no meaning, and component3 is the colourless system while component2 is the coloured one. That is exactly the kind of pairing someone swaps by mistake.

I am going with a plain rename to colouredBubbles and colourlessBubbles, matching the child object names and the spelling the surrounding comments already use ("coloured bubbles", "colourless bubbles"). I considered lifting the lookups into fields cached at start. That would change when GetChildGameObjectByName runs and would assume the children always exist on labShiGuan.gmeObj. That is a behavioural change and does not belong in a naming cleanup. A helper that takes the child name would hide little and still leave two locals to name, so it gains nothing.

Every use has to be renamed consistently: the transform fetch, the isPlaying check, Stop, both Play calls and the particleCount comparison. If any use is missed, the file will not compile, and that catches most of it. The real risk is crossing the two names, which would still compile. Only colourlessBubbles may feed the particleCount < 5 check, and everything else refers to colouredBubbles. bubbleTransform already has a sensible name and stays. Nothing outside this method refers to these locals, since they are method-scoped.

There is no new behaviour to test. A check would confirm the scene still acts the same: the coloured bubbles follow the liquid surface, stop under 硝酸, and play under 醋酸 and 硫酸根. The precipitate should still appear once, at 2E-05 mol, under 醋酸 when the colourless bubbles thin out below 5.